Running never costs stamina. While the player runs freely, a drain timer counts up and wraps, but stamina is never taken from the bar. Sprinting should wear stamina down at a steady rate. The SixthSense auto-dodge chance should also read its perk value the same way the other combat perks now do.

The run stamina block advances runningStaminaDrainTimer while the player is moving, not walking and has no wall in front. Once the timer is no longer below runningStaminaDrainTime, it resets to 0, and that is all it does. The comment even says stamina is not reduced here. runningStaminaCost exists but is never charged on this path, so the timer does nothing useful. The smallest fix is to charge runningStaminaCost through DrainStamina in the same branch that wraps the timer, and to update the comment. That keeps the existing timer and its wind-down when the player stops running, rather than adding a per-frame deduction. The prefab sets the cost to 1 and shortens runningStaminaDrainTime from 1.5 to 0.5. I still need to check how DrainStamina behaves when stamina is already low.

The SixthSense call gains a third argument, true, to match the ThickSkin and SecondChance calls. I should confirm what that flag means in GetEquippedPerkValue. A test should run freely for one full drain period and check that stamina drops by runningStaminaCost once per wrap. Walking or running into a wall should take no stamina.